The music browser ignores M3U playlists that sit in the user's music folder. Users with playlists can browse by album, artist and so on, but they cannot pick a playlist and see just its songs. Playlists should appear as a browsable category. Opening one should list only the songs it names. Backing out should return cleanly to the category list so the rest of browsing still works.

The browse flow today goes from Media Sources to Categories and then into categories built from the songs' own tags. Nothing reads playlist files, so a Party.m3u beside one.wav and two.wav never shows up. I need to find .m3u files in the music folder and expose them under a playlists category. Each file should be read in the usual M3U way: skip the #EXTM3U header and other # lines, skip blank lines, and resolve relative entries such as "two.wav" against the playlist's own folder. Entries that point at missing files should probably be dropped rather than break the list. The songs need to map to the library's existing song objects, so that playing them behaves like any other selection.

Adding a category changes where existing categories sit in the list, so the browse test's cursor moves must change too. Exactly where Playlists lands relative to Albums still needs a look. The test should pin four things. The playlist shows "Second Song" under a Songs view. "Loud Then Quiet", which is in the folder but not in the playlist, is absent. Two B presses return to a Categories screen that no longer shows Playlists. After that, the existing album play path should still work.